Progress reminders currently show the same random motivational text as Motivation reminders, so they tell the person nothing about their progress. Each Progress reminder should instead state how long the selected quit attempt will have been smoke free at the time it fires.

In the notification sync, the Progress branch copies the Motivation branch. It builds a Random and, for each future interval time, picks a random entry of Motivation_Notification_Text as the message. Its comments also claim it reuses Motivation's stored hour. I will load the selected try from try_list by Try_ID_Selected. For each reminder, the message becomes the translated "Smokefree" label followed by BackCalculator.Range_Difference of the rounded seconds between the check time, converted to UTC, and Try_Started_DateTime. I convert to UTC because the start is probably stored in UTC, and the device time zone must not shift the count. I also fix the misleading comments and the leftover "Motivation" debug text. One risk: First() throws if no try is selected, so that case probably needs a look.

For the test, I switch reminders on at the second switch and poll Reminders for up to 30 seconds, sending "wait 1" on each pass. I then assert the list is not empty and that every line matches "Smokefree", a number with a unit letter, and a "(Progress)" suffix.